Star totals for world achievements from case 4 to case 8 are wrong. Each one counts stars from its first level all the way up to level 249, so later worlds' progress inflates earlier worlds' achievements. Each achievement should count only the stars earned in its own 30-level range.

In AchievementControl, the star-summing switch handles cases 4 through 8 by looping from a starting level (71, 101, 131, 161, 191) up to i < 250, reading PlayerPrefsX "LevelUp"+i. Because every one of them runs to 250, a world's total includes stars from every later world. An achievement for world 4 can then unlock from stars earned in world 8. The starting levels step by 30, so each case should end where the next one begins: 71 to 101, 101 to 131, 131 to 161, 161 to 191, and 191 to 221. I'm keeping the exclusive upper bound style the loops already use.

The cases before 4 and any case after 8 still need a look to confirm they follow the same 30-level pattern. Level 221 and beyond presumably belong to a later case. A test should set stars on a level in a later world and check that an earlier world's total ignores them. It should also put stars on both boundary levels and check each is counted exactly once.